Several local variables and fields have misleading or misspelled names. In the character select wheel, an eased angle is called `ratio` and an angular distance is called `distX`. Other files have typos such as `bounceHight` and `_fruitTransfrom`. I want names that say what the values are, so the code reads correctly, with no change in behaviour.

In the character select dialog, the snap lerp eases between `snapFrom` and `snapTo`, and the result is written straight into the y euler angle. So the value is an angle in degrees, not a 0 to 1 ratio, and calling it `ratio` invites someone to misuse it. The nearest-character search works out `Mathf.Abs(Mathf.DeltaAngle(180, ...eulerAngles.y))`, which is an angular distance from 180 and has nothing to do with an X axis. Yet it is named `distX` and compared against `nearDistance`. I'll rename these to `angle` and `distance`. Both are local variables, so nothing outside these methods is affected.

This is part of a wider naming cleanup that also fixes `bounceHight` and `_fruitTransfrom` in the fruit classes. Those are private fields, so I need to update every use inside each class. It is probably worth searching the project for any remaining references or serialized names before finishing. There is no logic change to test. The project only needs to compile, and wheel snapping should behave exactly as before.